Every scene builder in the partial Scenes class assembles the same scaffolding by hand. Each one creates positioned and parented GameObjects, relisten buttons with a BoxCollider2D, a LifeHUD of three "life" children, a goodEffect ParticleSystemCleaner prefab and placeholder audio clips. Each file also keeps its own private copy of the helper functions, and those copies already disagree: some handle a null parent and some do not. Please share this scene-building code across all the scene builders so the scenes read briefly and behave the same way. The objects each scene builds must not change.

This builder sets up the sense-type scene. For each sense it creates a button object by hand: it sets the position and adds a BoxCollider2D of 1.5 by 1.5. It also creates a "question" holder at (0, 2, 0) whose picture children are gathered into an ObjectSequence. It then builds a relisten box at (4, 2, 0), a LifeHUD with three children starting at x = -5 and y = 4, and a goodEffect prefab with a duration of 1f. At the end it declares two local static functions, Clip (one second, 44100 samples) and Child. This Child dereferences parent.transform without a null check, but the bunny builder's copy does check for null. So the duplication has already drifted, and it is why the code here uses new GameObject directly wherever there is no parent.

I want one set of shared static helpers in the partial class, not a local copy in each method. Child must accept a null parent. Box creates a child with a sized BoxCollider2D. Lives(x, y) builds the three-life HUD. Effect(name, duration) makes the particle prefab. Clip gets an optional sample count, because the bunny scene uses 22050 for its speech clips. I could have patched each local Child to check for null, but that keeps four copies that can drift apart again, and the lives and effect blocks would still be duplicated with only their coordinates differing. In the shared Lives I have to keep the offsets as they are now, with life i at (x + i, y, 0), so every scene's HUD keeps its layout.

Once the local functions are gone, this file no longer needs EduUtils.Interface. It still needs EduUtils.Visual, probably for ObjectSequence. The shared helpers must live in a file that imports whatever LifeHUD, ParticleSystemCleaner and Engine.MakePrefab require. Local functions named Clip or Child that stay in any other builder would shadow the shared ones or clash with them, so every builder has to be moved over together.

Tests should check that the rebuilt scenes match the old ones. The buttons need the same names, positions and collider sizes, and the question holder still needs its ObjectSequence and children. The LifeHUD should have three children at the expected coordinates, and the effect duration should be 1f. Clip should produce 44100 samples by default. One test should also build a parentless object through Child and confirm that a null parent is handled.